The settings dialog has no tests, and the test helper that plays the user cannot support them yet. It hands every visible window to the test's answer, including a main window that a test opens itself with Show. Anything the answer throws, such as a failed assertion, happens off the test thread and does not reach the test. Tests also need settings as on a new install but with a chosen terminal type. The helper should let settings tests drive the dialog from a live main window, report answer failures, and start from known settings.

The helper, User, polls open forms on a System.Threading.Timer and hands each visible form with a created handle, once, to the test's answer on its own thread. It also records message box texts. Settings tests will open ReconciliationForm with Show, then click the menu item that opens frmSettings. The main window would be handed to the answer first, and the answer expects the settings dialog. So by default I only hand over modal forms. The start tests run the whole program and need to see its first, non-modal window, so the constructor gets an everyWindow flag, and StartTests passes true.

The answer runs off the test thread, so an exception from an Assert or a missing control in Find does not fail the test there. I catch it, keep only the first one, and rethrow it from Dispose, wrapped with the original as inner exception. That way the failure surfaces when the using block ends. One catch is that if the test body itself throws, the exception from Dispose replaces it. I accept that, because the answer's failure is usually the root cause.

For setup I add FreshSettings. It walks Settings.Default.Properties, converts each DefaultValue string with the TypeDescriptor converter for the property type, and assigns it. It then sets TerminalType and saves. This makes the saved state explicit per test instead of relying on Reset. StartTests uses -1 for the terminal type, which is probably meant as no known type, and SettingsTests uses Nets. The cast to string assumes each default is stored as a string, which I should confirm across the settings file. The new tests should pin down several behaviours. OK saves every field, and the main window's multi/simple view follows the terminal type. Cancel saves nothing. A failed Bambora check keeps the dialog open. These tests lean on the frmSettings change that sets DialogResult in btnSave_Click rather than on the button, and on the Nets/Bambora fix in UpdateViewForSimpleOrMulti.